When a warehouse/area is added to the multiple-goods request document, the warehouse name column in the row ends up holding the warehouse code rather than its name. The area, dock and handler columns already get their names. The stored row should carry the warehouse's name so that anything reading or showing that column displays the actual warehouse description.

Right now, when blnExiste is false, the new SOLMULTIPLEALMACEN row is built with txtAlmacen.Text in two places. The first is the warehouse code, which falls back to "0" when empty. The second is the warehouse description slot, and there the code is passed raw. The neighbouring description arguments use lblNombreArea, lblNombreMuelle and lblNombreManiobrista, so the warehouse one is the odd one out.

The fix is to pass lblNombreAlmacen.Text in the description slot and leave the code argument as it is. This only works if the label holds the name. In the area lookup handler, txtAlmacen is being corrected to take collRegistro(1) and lblNombreAlmacen to take collRegistro(3). With both changes, the field holds the warehouse code and the label holds its description. I would rather fix the argument here than copy the label into the textbox somewhere, because the textbox also feeds the code column.

One edge case: the label may be empty if the warehouse was typed in by hand rather than picked from the lookup. That still needs a look. The AcceptChanges call right after the add is untouched.

A test should pick an area through the lookup, add it, and check that the new row's description column equals the warehouse label and that its code column equals the textbox value.